Validations with an exclusion list are never applied, because the filter that selects them can never match. An exclusive validation should apply to an item unless its context lists that item's code for the current medical specialty. Without this fix, those validations are silently skipped for every item.

The filter on validationsExclusivesParCode has three conditions. It requires a context element with the item's code and the matching specialiteMedicale. It requires IsElementContexteExclus. It also requires that no context element has the item's code at all. The first and last conditions contradict each other, so the filter always produces an empty list and nothing is added to validationsApplicables. The intent of an exclusive validation is that its ElementsContexte name the cases it does not cover. So I keep only two conditions: IsElementContexteExclus, and that there is no element matching both the item's code and the specialty.

This has a consequence for specialty. An element listing the code for another specialty does not exclude the item, so the validation still applies there. An element whose SpecialiteMedicale is null never counts as an exclusion, because the null-conditional Equals makes the check false. I should confirm with how the data is modelled whether null is meant to mean "all specialties". A test should pin down four cases for an exclusive validation listing code X under specialty A. An item X under A is not applicable. Item X under B is applicable. Item Y is applicable. A validation without IsElementContexteExclus is never picked up by this filter.